When a signing request contains no PDF or Office files, the code records a "no files to be sign" failure but keeps processing the empty lists anyway. Also, CheckFilesIsCorrect throws on a missing file instead of returning false. Both cases should fail cleanly, with a plain result.

In the signing path, when PDFAndOFFICE_PDF and PDFAndOFFICE_OFFICE are both empty, the code assigns the failure package to result. It then falls through into the PDF digest building with nothing to work on. Whatever comes later may overwrite that result or act on the empty collections, so the caller may never see the failure. Returning the EntityPackage right away makes the "fail" response final. The sibling implementation elsewhere has the same pattern and needs the same early return.

CheckFilesIsCorrect builds a FileInfo for each PdfOrOffpath and reads only Length. Length throws for a path that does not exist, so a missing file becomes an exception rather than false. Checking file.Exists first, before Length, keeps the method's contract of returning false for the first bad file. The doc comment should then say "missing or empty". The twin method in the other file gets the same guard. An empty list still returns true.

A test should cover three things. An empty request returns the fail package. A nonexistent path returns false without throwing. A zero-length file returns false.